The quit-to-login confirmation is registered against the old local level event IDs. The rest of the project is moving its messenger traffic to the unified message ID set. GameMain should follow, so the level gaming and level choose events still reach ConfirmQuitToLogin.

Right now GameMain, after switching to the Login scene, registers ConfirmQuitToLogin on two events. Both come from the LocalEvents enum, Local_Level_Gaming and Local_Level_Choose, and both use the same flag true and priority 8. Other classes are being moved onto the MessageID enum: the pay window, SkillControl, BattleManager and GameCoreController. If GameMain keeps the old IDs, its listeners would probably wait on numbers that broadcasters no longer send, so the confirmation would never open. I change only the ID source, to MSG_LOCAL_LEVEL_GAMING and MSG_LOCAL_LEVEL_CHOOSE. The handler, the flag and the priority of 8 stay exactly as they are, and both events still route to the same handler.

I still need to check that every place that broadcasts these two level events, and any matching RemoveListener, uses the new IDs too. I also need to confirm that nothing else still refers to LocalEvents. A test should fire each of the two new messages and check that the quit-to-login confirmation appears.